The site summary service does not line up with how worker status is now named: it still matches online workers against the lowercase `online` member, while the enum uses PascalCase `Online`. The file also imports MQTT, Modbus, NModbus and several model and settings namespaces it does not seem to use. It should build cleanly, count online workers correctly, and import only what it needs.

The summary code works out load as a percentage of the configured maximum power. It then collects the online workers by filtering `workers` on `WorkerStatus.online`. The enum member this code should refer to is the PascalCase `WorkerStatus.Online`, so I'll use that. The filter keeps the same meaning: only workers whose status is online count toward the online list. I want to check the rest of the project for any other leftover lowercase references, and for any stored or serialized status values that depend on the member name. A string-based enum converter could make a rename change what gets persisted or returned by the API.

At the top of the file there are many usings that nothing in this service appears to touch: MQTTnet and its Packets, Protocol and Server namespaces, NModbus, the ModbusLibrary, SubPoolAccounts, BraiinsApi, HiveApi, AntminerApi, Core.Services and Core.Settings. I'll drop them and keep ClosedXML, QuestPDF, the Api and Obnefen models and the data layer. If one of them turns out to be needed, the compiler will say so straight away.

A test should check that only workers with status `Online` land in `onlineWorkers`. It should also cover a maximum power of zero or less, where load comes out as 0.